The application is being renamed from Belsalix to Noemi, but the colisage request form (FM_DemandeColisage) still sits in the old Belsalix.Presentation namespace. It also takes its help image from Belsalix resources. It should follow the new project identity so it keeps compiling alongside the renamed code.

Today FM_DemandeColisage's designer partial class is declared in Belsalix.Presentation. It also loads pictureBoxInterrogation's image through global::Belsalix.Properties.Resources.pointInterrogation. The rest of the project is moving to the Noemi root namespace, as the other forms are doing, and the generated Properties.Resources class will probably follow the root namespace. Once it does, the fully qualified global:: reference stops resolving. The designer partial must also stay in the same namespace as its code-behind half, or the two halves split into different types.

I only rename the namespace root and the global:: resource path here. The resource key pointInterrogation stays the same. The code-behind FM_DemandeColisage file needs the same namespace change, and I still need to check it for any Belsalix usings or ResourceManager names. A build is the real test: the form should compile and show its question-mark image.